When opening a registry key, a missing key should be treated as "not found", and the caller's choice not to throw should be respected. Today a key that doesn't exist can still raise "OpenKey failed." in both code paths, and one path throws even when error throwing is turned off.

Both catch blocks in the key-opening code compare `Win32Exception.ErrorCode` against `ERROR_FILE_NOT_FOUND`. `ErrorCode` is the HRESULT-style value inherited from `ExternalException`, not the Win32 code, so the comparison probably never matches. A missing key therefore ends up wrapped as "OpenKey failed." instead of being quietly turned into a null `currentKey`. `NativeErrorCode` holds the real Win32 error, so I compare that instead in both places. The second catch has a further problem. It ignores `throwErrors` entirely and throws on any non-Win32 exception or any other Win32 code.

I wrap that logic in `if (throwErrors)` so it mirrors the first block. When throwing is disabled, every failure just leaves `currentKey` null. I keep the "OpenKey failed." message and the inner exception.

Tests should cover three cases. A nonexistent key with throwing enabled gives null without an exception. A different Win32 error still throws. With `throwErrors` false, the second path never throws.